The XML doc comment that says it returns an empty string for null input sits on escapeText, not on notNull. As a result, escapeText carries two stacked summary blocks and a stray strIn param tag, while notNull has no documentation. The docs should describe the method they sit on, for IntelliSense and generated docs.

Right now escapeText has two summary blocks. The first is the Polish "Zwraca pusty string gdy string wejściowy jest null…" block, with a param tag for strIn and an empty returns tag. The second is the English RFC 5545 TEXT-escaping summary. The Polish block clearly describes notNull, which follows escapeText and has no comment at all. Someone probably inserted escapeText between notNull and its doc comment. Because of that, the compiler's doc output for escapeText likely warns about a param tag naming a parameter that does not exist, and about duplicate summaries.

The fix is simply to move the Polish block down so it sits directly above notNull and leave escapeText with only its English summary. I won't rewrite or translate the text, because its wording is accurate for notNull. Behaviour does not change at all, so there is nothing to test at runtime. The only thing to check is that the build emits no XML-doc warnings for either method.